Many hotfix and module source files carry `using` directives for namespaces they no longer reference, such as Config, Data, Logs, Global and Sdk ones. This clutters headers, obscures real dependencies and produces IDE warnings. The files should import only what they actually use, with behavior unchanged.

This file opens with a long block of `using` directives. Several of them, `wxb.Config`, `Dalnoro.App.Data`, `Dalnoro.App.Logs`, `Dalnoro.Config`, `Dalnoro.Global` and `Dalnoro.Sdk`, appear to contribute no types to the body. They probably remain from code that has since moved or been deleted. I want to drop just those and keep `wxb`, `Dalnoro`, the Random and Object aliases, Gacha, Loader, UI, Net, User, Utils, Module and Activity. The same cleanup goes across the other hotfix and module files, so the codebase gets one consistent pass instead of being fixed file by file.

The risk is a directive that looks unused but actually resolves an extension method or a type through namespace lookup. Before deleting each one I should check with the IDE or the compiler, not by eye. I also need to confirm that removing a namespace does not change which type an ambiguous simple name binds to. There is nothing behavioral to test. The check is that the project, including the hotfix assembly, still compiles with no new errors or ambiguity warnings.